When a KORSCHFPOK buyer document is parsed, the goods-agreement section (the one with the 21.03.2019 date) loses the person who received the goods, whose data sits in the СвЛицПрин element. That person's details should be exposed after deserialization, so consumers can read them and tests can check them.

Today the goods-agreement class in the generated serialization model maps the date (датаПринField) and the СодОпер attribute as OperationDetails, but nothing is bound to the СвЛицПрин element. The serializer therefore quietly drops the receiver block, and a round trip loses data. The fix is a public Receiptor property with an XmlElement attribute for "СвЛицПрин", backed by a свЛицПринField. Its element order next to the date and the other members needs a check against the schema. The Receiptor type holds an Item choice, probably either a representative of the buyer or some other person, so the same class may need its XmlElement choice attributes checked too.

In the existing test for this document I am adding an assertion that pins down the parsed value. The test checks that Receiptor.Item is a RepresentativeBuyer with Fio.LastName "Петров", so a wrong choice mapping fails the type assertion, not just the name comparison.